A client that opens a distributed list, queue, set or dictionary through the data type manager and calls RegisterNotification hears nothing when another client adds to, updates or removes from that collection. UnRegisterNotification does nothing either. Registering on a collection that has been removed should fail with an OperationFailedException that says the collection does not exist. Once a client registers, it should be told about item added, updated and removed changes made by any client, and it should stop hearing about them after it unregisters. Applications rely on these callbacks to keep their views in step with shared collections.

Today the data type entry keeps expiry and eviction hints, dependency keys and a set of HasAddNotifiers-style properties. It keeps no per-client record of which callbacks want added, updated or removed items. The topology's locked action wrapper runs the operation under the entry's lock, returns the result straight away and tells no one. So there is nowhere to store a registration and no point where a change gets announced. The entry also lacks GroupInfo, ProviderName, ResyncProviderName, QueryInfo and Notifications properties, which the other code that handles data types probably expects to find on it. The parameterless constructor leaves Flag unset, so I will initialise it to a fresh BitSet.

I am putting the callback lists on the entry itself, held in a lazily created CollectionNotifications, and changing them only under the same lock the operations take. Registration then travels with the data type. SetCollectionNotifications takes the add, update and remove callbacks plus an unregister flag. It skips any callback that is null or has a negative CallbackId, so a client that asks only for added items does not get an empty slot for the others. Each callback is first removed and then added again unless unregistering, which means registering the same callback twice leaves a single copy. GetCollectionNotifiers returns a copy of the list, so notifying can run outside the lock. It returns an empty list when nothing is registered, and any event type other than added or updated maps to the removal list.

On the topology side, the locked wrapper will notify after releasing the lock, and only when the response carries an IdempotentOperation, meaning the collection actually changed. Register and unregister will go through a create-or-get lookup. The tests need to pin down that a second client's add and remove reach the watcher in that order and that nothing arrives after unregistering. They also need to check that a name already taken by another type, or a removed list, raises an operation failure whose message names the list or says it does not exist.